The finish-state code uses inconsistent naming. Some coroutine calls fully qualify the MovementEffects namespace and others don't, and the wait parameter has the unclear name "f". The code should read consistently so that later maintenance is easier. Behaviour must not change.

In BaseFinishState, EnterState starts the braking coroutine through MovementEffects.Timing.RunCoroutine, yet Breaking already calls the plain Timing.WaitForSeconds. So the namespace is probably already imported, and the qualification is redundant noise. Breaking also takes a float named f, which says nothing about its purpose: it is the seconds to wait before ToEndState runs. I'll drop the qualifier and rename the parameter to delay.

The same cleanup applies elsewhere. UIGameOver has qualified RunCoroutine calls and one-letter locals (g, b), and it looks up the bonus data twice. UIFlyingItem fully qualifies IEnumerator and compares against a literal 6 where a named max-mastery constant reads better. The plain Timing must still resolve to the MovementEffects type in each file, so I should check the using directives and confirm there is no competing Timing.

Nothing observable should change. A check would confirm that the player still reaches the end state after breakingTime and that PlayerReachedGoal still fires on entry.